Adding a new display or display group to the config files can wipe out edits made to existing entries in the same save. The updates are written to the file first, and then the append step writes an older in-memory copy over them. Resetting the display group config also seeds its file from the display defaults, not the group defaults. Both files should keep every change and reset to their own defaults.

In the display and display-group save routines, existing entries are updated in the XmlDocument and saved to the file. When no matching entry is found (the `!foo` branch), a new node is appended. The comment I'm adding describes what goes wrong: that branch builds on a stale copy of `doc`, so when it saves, it overwrites the updates just written. The simplest fix is to call `doc.Load(filename)` at the top of that branch and re-select `configNode` ("displays" or "displaygroups"). That way the new node is appended to the current file content. I could instead restructure everything into one load and one save, but that is a larger rewrite of long methods. A reload is local and matches the existing write-then-continue flow. I have to re-select `configNode`, because the old reference points into the discarded tree.

Separately, `resetDisplayGroupConfig` passes `defaultDisplayConfig` to `setDefaultFileContent`, and the comment there even states it. It should use `defaultDisplayGroupConfig`. I need to check that this setting exists and holds valid group XML. Tests should pin down three things. First, updating one entry and adding another in the same call keeps both. Second, this holds for displays and for groups. Third, a reset group file contains the group defaults.